The training target-position grid reads saved column order and course captions through grid and table manager calls whose names no longer match the shared manager API the other HRM screens are moving to. The screen should call the same consistently named operations as its siblings, with column order and captions behaving exactly as they do today.

Today the layout loop sets each column's VisibleIndex through GridManager.SetVisibleIndex, passing the form Name, the "DataTables" key, the field name and AbsoluteIndex. That name suggests a setter, but the call actually returns an index, probably the saved one with AbsoluteIndex as the fallback. Course column captions come from TableManager.GetColumnCaption, which looks up the field name against the "TABLE_NAME" column of the HR_TRN_TARGET_POSITION table. Sibling screens reach the same lookups under other names, such as GetColumnIndex and GetIndex. They are moving to ResolveIntWithDefault and GetRowValueByColumn, so this file has to follow.

I am only renaming the calls. The argument order stays the same, so no wrapper or local alias is needed, and the tooltip logic and the TRAINING_ID branch stay untouched. The callers in the other training and uniform screens, and the summary and save-settings calls in the shared HRM form, change with this one, and any other caller of the old names still needs a look. A test should check two things: a column with no saved order keeps its AbsoluteIndex, and a course column's caption matches the TABLE_NAME row value as before.